The database connection settings screen always saves the connection as SQL Server, whatever database type the program's configuration names. With MariaDB/MySQL configured, a saved connection is stored and used as the wrong type, so the next start cannot connect. The settings screen should respect the configured type. It should fall back to SQL Server only when no type is configured.

Right now the OK handler builds a DBConnection with DBType hard-coded to 1, tests it, and then sets GlobalParams.dbType to 1 as well. A comment says the two must match. The application's config can carry a dbtype key (a test setup uses value 3 alongside an empty connect), and a program start that reads that key would treat the saved connection as the configured type. The screen ignores it, so the connection is tested and set in globals as type 1 even when the program runs against MariaDB. I'll read the type with ConnectInfo.GetDBType(GlobalParams.applicationName). A negative result means no type is configured, and in that case I fall back to DBAccessFactory.MSSQLServer. I'll then copy dbconnect.DBType into GlobalParams.dbType instead of repeating the literal, so the two can't drift apart.

The HumanResource login-side config screen has the same hard-coded 1 and needs the same fix. A test should start with dbtype 3 and an empty connect string, then fill the form and click OK. It should check the stored connect string, then restart InitConnection and confirm dbType is MYSQL and that login works.